The internal access methods on the IFC entity classes have single-letter names: a(), b(), c(), d(), and several overloads of a and b. Nothing about a(ArrayList) or b(string) says what the method does. Comments have to explain them, and readers keep mixing up the overloads. The IfcHygroscopicMaterialProperties Ifc2x3 class is one example. Its positional loader, reset, inverse-attribute accessors, parameter type and class tables, line-number setter and raw parameter list should have descriptive names. Those names should be shared by every entity class and their base, and the comments that point at these methods should be brought in line.

The Ifc2x3 instance class here overrides a set of internal hooks that all have one-letter names. a(ArrayList) fills Material, the two resistance factors and the three measures from list positions 0 to 5. a() clears listeners, the cloneable list and every field, but leaves stepLineNumber alone. a(string, object) and a(string) both throw "Unknown inverse attribute: " followed by the name. b(string) returns false. b() gives the declared type names, and c() gives the runtime Class objects. a(int) sets stepLineNumber. d() and b(ArrayList) get and set cloneableObjects. Because of the overloading, the only way to tell which a is meant is by its parameter types. The comments keep saying things like "the order given by b() and c()". That tells a reader nothing unless they go and look.

The cause is just naming. The behaviour is fine. I'll rename each hook after what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. One option would be to leave the short names and add more comments. The existing comments already try that, and they still make people cross-reference. Another option would be thin wrappers with good names that forward to the old ones. That doubles the surface and keeps the confusing overloads alive. A straight rename is cleaner.

These are sealed overrides, so the rename can't stop at this class. The abstract declarations in the shared base, which callers cast to as InternalAccessClass, have to take the same names. So does every other entity class that overrides them. Every call site has to change too. The tank-type class is one: its addToDefinesType and removeFromDefinesType call b("DefinesType") and a("DefinesType") on a property set. If any class is missed, it stops overriding and the build should fail on the abstract member. That's useful, because it means the compiler finds the stragglers. I still need to look for reflective or string-based lookups of these names. I don't expect any, but it needs checking.

Inside this file nothing changes behaviourally. Bodies, the IKVM Signature and LineNumberTable attributes, and the order of the six parameters all stay as they are. The getStepLine comment says the write order has to agree with the type table, the class table and the positional loader. That comment has to name the new methods, or the rule it states becomes unreadable. The same goes for the other classes. Their comments about the fifteen-attribute constructor order, the exact inverse names in the inverse accessors, and when stepLineNumber gets assigned all point at these methods. Some sentences will still mention "the b check" in passing. I'll clean those up where I come across them.

One edge case is overload resolution. Before, a(string) and a(int) differed only by argument type. A call with a literal could have bound to a different overload than the reader assumed. After the rename each name has one signature, so that ambiguity goes away. The field name stepLineNumber and the getter for it aren't touched here. The setter takes a name that matches them.

For tests, I'd check round-tripping a record through the renamed hooks. Calling setParameterList with six typed values and then getStepLine should give the fields in the documented order. A fresh record numbered 12 should still produce "#12= IFCHYGROSCOPICMATERIALPROPERTIES($,$,$,$,$,$);". hasInverse should return false for any name, and getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " prefix. getParameterTypes and getParameterClasses should stay six long and line up index for index. reset should keep the line number. For the tank type, adding to DefinesType through the renamed calls should still create the SET lazily and add the record.